Several forms carry private members that nothing uses: fields that are declared and never read, and in the security administration form an OnFormLoad handler that nothing calls. This dead code makes readers think setup logic runs when it does not, and it adds to unused-member warnings. The unused members should go, with no change to how any form behaves.

In the security administration form, OnFormLoad populates tree nodes, builds the menu tree, initializes grids, fills typeCombo with the all-groups and individual-groups entries, attaches OnTypeChanged only after setting SelectedIndex to 0, runs CheckSeparateBranchObtions, and sets DataCondition when the user's group is a separate group. As far as I can tell it is a private method that is never subscribed to Load, so none of this runs today. Deleting it keeps behaviour as it is. Wiring it up would be a behaviour change that needs its own review. Before I delete it I need to search the designer file and the rest of the partial class for any "+= OnFormLoad" or other reference, because deleting a handler that is still referenced would break the build.

OnTypeChanged stays for now. The only subscription I know of is inside OnFormLoad, so it probably becomes unreferenced too and needs a separate look. The same cleanup goes across other forms: unused components containers, grids, combos, checkboxes and search controls. For each one I must check that InitializeComponent never assigns it and no Dispose override reads components. A clean build with no new errors is the main check, plus opening each affected form to confirm it still loads and looks the same.